Reading an extra's rows with GetExtrasData(extraId, recordType) fails when a row has no Data1 stored. Rows like that are valid and should come back with Data1 as null. Rows that do have Data1 should still come back lower-cased as before.

Right now GetExtrasData casts dr["Data1"] straight to string and calls ToLower on the result. When the column holds no value, the reader gives back something that isn't a string, probably DBNull. The cast then throws and the whole listing fails, even if only one row lacks Data1. Rows inserted without a Data1 value are probably written that way, so this is a real case and not a corrupt one. I'll read the column with an `as string` conversion and null-conditional ToLower. A missing value then becomes null, and a present one is still lowered. I could map the missing value to an empty string, but that would blur "nothing stored" with "stored empty", so null is more honest. I'll say so in the doc comment.

Callers that take Data1 as non-null probably need a look, since they can now get null. A test should insert a row for extra 77, school 7, key "key3", record type 3 with no Data1, fetch it with GetExtrasData(77, 3), and assert that the single row's Data1 is null.